The driving test checks only the bus's internal speed and position. It never checks that the speed readout on screen agrees. Scene loading in tests is also spelled out as a raw "call SceneManager.LoadScene" command everywhere. Tests should open scenes one consistent way and assert the displayed speed.

Tests currently load a scene by passing the text "call SceneManager.LoadScene <name or index>" to TestHost.Run, mostly followed by other commands. I want one helper on the host that takes the scene name and the usual follow-up commands, and I will switch each call site to it, including this file's NoVolante. Doing it now, in every test file, keeps one way to open a scene, and any setup a load needs can later go in one place. Whatever waiting or setup the helper does still needs a look when I write it.

For the throttle test I also want the screen to agree with the physics. After holding KeyThrottle for 100 frames the bus must be above 10 km/h and past z = 5. FPSDisplayNovo.instance.txtVelocidade should then also read above 10. The check uses int.Parse, so the label must hold a plain integer. If it carries a unit or decimals, the parse fails, and I need to confirm that format.